In the joystick background script, the touch handlers store the result of ScreenPointToRay in a local named `cam`, even though it is a Ray and not a camera. Anyone reading the press and drag code could mistake it for a camera. The variable should carry a name that matches what it is, and the joystick's behaviour must not change.

There are two places: the press branch, where the thumb is first placed, and the drag handler. Both call UICamera.currentCamera.ScreenPointToRay on the current touch position. Both store the result in a Ray local called `cam`, then call GetPoint with a distance of 0 to get the touch point on the UI camera's near plane. The name `cam` is misleading because the real camera sits one call earlier, as UICamera.currentCamera. This is a naming fix only, so I rename the local to `ray` in both spots and leave everything else as it is.

I am not pulling the repeated ray and GetPoint code into a helper. That would go beyond the rename, and the duplication is harmless. The dist = 0 logic, the thumb placement, mLastPos, moveDelta and the UpdateVector3FromOrigin call keep their current behaviour. Each local lives in its own scope, so the new name clashes with nothing nearby, but I'll still check that no field called `ray` is shadowed. No new test is needed. The existing press-and-drag behaviour should produce the same thumb positions and deltas as before.